Edit-style commands, such as the organization resource chart instance edit command, still declare their required access right as "Update". Other commands are moving to a single "Write" right. Every command that changes an existing entity should use that right, so permission checks stay consistent and predictable.

Today OrganizationResourceChartInstanceCommandsEditCommand carries CommandRequiredAccessRight(AccessKind.Update). Its siblings across the activity, core and forms commands do the same, either alone or combined as Create | Update. The access model is probably consolidating modification rights under AccessKind.Write. One command also mixes in AccessKind.CreateNew, which is moving to AccessKind.Create. Leaving this command on Update would split permission checks between two vocabularies. It could also break the build if Update goes away, which I still need to check in the AccessKind definition.

The fix is a one-token swap to AccessKind.Write. The type filter, base class and position stay as they are, and I am not adding a compatibility alias. The other commands get the same swap, with combined flags kept combined. Some doc comments still say "Update access", and those probably need a separate look. A test should reflect over the command attributes and assert that none require Update. It should also check that a user with only read rights cannot run this edit command, while a user with write rights can.